Importing LSI16 configuration crashes on some valid inputs. If a zone-alarm input's emergency zone slot is empty, the import fails when it sets the input's name and description. Only inputs whose zone number is above the world's highest zone ID avoid this, and only partly. Separately, if the zone block skips a zone at or below that limit near the end of the list, a later zone index fails. These inputs should import cleanly, with their name, description and zone assignments kept, instead of aborting the whole configuration load.

In the zone-alarm branch, the code reads `lsi16.EmergencyZoneInputs[i - 4]` and writes its Name and Description straight away. The null check that creates a `DeviceEmergencyZoneInput` sits further down, inside the `Zone > world.MaxZoneId` block. So an empty slot throws on the Name assignment before that check runs. Any empty slot whose zone number is at or below MaxZoneId never reaches the check at all. The fix is to move slot creation ahead of the first dereference. The later null check then becomes redundant, and I drop it so the zone block only sets EmergencyZone. I don't want to keep a guard in each place; one guard before first use is simpler to reason about.

In the zone block, the list grows with a single `if (i >= Count) Add(...)`. That only works if `i` reaches the list end one step at a time. A zone at or below MaxZoneId is skipped, so the next index can sit one or more past Count. One Add then leaves `EmergencyZoneInputs[i]` out of range. Changing the `if` to a `while` fills the gap with empty inputs until index `i` exists. That seems more honest than trying to avoid skipped indices, because the skipped slots are real positions in the device's list.

The null guard in the first branch only handles a slot that exists but is null. It does not handle a list too short to contain `i - 4`. The negative index for Emergency inputs below 4 is also not touched here. Both still need a separate look. I'll update the comments so they describe the new order rather than the old failure mode.

Tests should pin down several cases. A zone-alarm input with a null slot and a zone at or below MaxZoneId should end up with Name and Description set and no EmergencyZone. The same input with a zone above the limit should also get its EmergencyZone. A zone block whose skipped entries push the next index past Count + 1 should load with empty filler inputs in the gap. The final index in that case should carry the right zone.